The report time entry DTO cannot feed several values that reports now need. Booking date, budget factor and budgeted worktime, morning and evening surcharge times, remote work, unfactored worktime, worktime in days, and the attendance and project approval states are not carried at all. The morning and evening shift type numbers and the workday's break and estimate settings are not exposed on the entry. The reporting interfaces also hand out abstract types, so report wrappers cannot reach the full DTOs behind them. Reports should expose all of these fields directly from a time entry.

Right now the time entry DTO implements IReportTimeEntry and IReportProject through explicit members that return interface types: IReportWorkday, IReportCustomer, IReportProjectUser, IReportUser, IReportTask and IReportProject. Each one just returns the matching DTO property, such as Workday, Customer, User, Task or Project. IReportProject.Customer deliberately returns Project.Customer rather than the entry's own Customer. Along with these, the entry has a long set of read-only passthroughs, such as HasToWork from Workday and NightShiftTypeNo and RegisteredInCountry from User, plus serialized [DataMember] fields like ProjectUserId and LogonTime.

The need comes from the report side. The wrappers in the UI data model now want to read BookingDate, EveningShiftTypeNo, MorningShiftTypeNo, EveningSurchargeTime100, MorningSurchargeTime100 and WorktimeAsDays off the time entry. The summary DTO and the daily summary interfaces are also moving to concrete DTO types, so IReportDailySummary.User now yields a ReportUserDto. I am retyping IReportTimeEntry and IReportProject the same way. That means every explicit implementation here must return the concrete DTO type, or this class stops compiling. I could keep the interfaces abstract and cast inside each wrapper, but the wrappers already do that for Customer, and the casts spread quickly. The summary DTO is going concrete anyway, so I want the time entry to follow the same pattern.

The retyping also covers the lists. IReportTimeEntry and IReportProject need TaskList and UserRelations as List<ReportTaskDto> and List<ReportProjectUserDto>. The existing public TaskList is typed List<IReportTask>, so it cannot satisfy the new signature. I am adding explicit implementations that delegate straight to Project.TaskList and Project.UserRelations. This matches the comment already there: the result is null when the project's list is null, and reading it throws when Project itself is null. Interface consumers then get the project's own list instance.

The new values come in two kinds. Values computed upstream become serialized [DataMember] properties with setters: BookingDate, AttendanceTimesApproval, ProjectTimesApproval, BudgetFactor, BudgetWorktime100, EveningSurchargeTime100, MorningSurchargeTime100, RemoteWork100, UnfactoredWorktime100 and WorktimeAsDays. The client timesheet entry is gaining matching properties, and those are probably the source these are filled from. Values that already exist on Workday or User become [IgnoreDataMember] passthroughs, so they are not serialized twice. That covers IsBreakDefined, ForceBreakAbove, EstimatedDuration and EstimatedBreakTime from Workday, and EveningShiftTypeNo and MorningShiftTypeNo from User.

There are some edge cases. The passthroughs dereference Workday or User on every read, so they throw when those are null, the same as HasToWork and NightShiftTypeNo already do. The new serialized fields change the data contract. Payloads without them will deserialize with defaults: zero for the doubles, DateTime.MinValue for BookingDate, and the default TimesApproval value. Reports should not mistake MinValue for a real booking date. Whatever builds this DTO from the timesheet data has to set every new field, and that mapping still needs a look. Other implementers of the two interfaces must adopt the new return types as well.

Tests should pin down a few things. Each explicit interface member must return the same instance as the public DTO property. IReportProject.Customer must still come from Project.Customer. The interface TaskList and UserRelations must return the project's own lists, including null. The new data members must survive a serialization round trip. The passthroughs must reflect the current Workday and User values.